The ping-pong shader float animation component stores half of the configured duration in a local called `durate` in three places: `Start` and both `SetParameter` overloads. The name is unclear and does not say that the value is half the total, which only the Japanese comment explains. The same kind of vague naming appears across the game code (`bulletFalses`, `mullScale`, `chara` for particles). I want these locals renamed so the code says what the values mean. Behaviour must not change: same values, same animation timing, same public API.

Right now the component computes `_duration * 0.5f` in `Start` and passes it as the length of each leg of the round trip. `_anim1` runs `_from` to `_to`, `_anim2` runs `_to` back to `_from`, and both sit after `_wait` in a `SequenceAnimation`. Both `SetParameter` overloads do the same thing: they halve the incoming duration and hand it to `ResetParameter` on the two float animations. They also store the full, unhalved duration in `_duration`. In all three places the halved value is held in `durate`. That name is unclear. A reader could easily take it for the full duration, since the field right beside it is the full one. Only the comment "往復なのでdurationは半分にして渡す" tells them it is the half.

I am renaming the local to `halfDuration` in all three methods. The name states both the quantity and the halving, and the comment can stay as the reason for it. I considered pulling the halving into a small helper, or a property derived from `_duration`. I decided against it because this task is a naming cleanup across the codebase, not a refactor. A new member would also widen the surface the other renames don't touch. It is a local variable, so nothing outside these methods can depend on it and the rename is contained.

There are no real edge cases. The arithmetic, argument order, ease type and delay handling all stay as they are. Odd or zero durations still split evenly between the two legs, exactly as before. One thing I leave alone: `_duration` keeps storing the full value while each leg receives the half. That matches the current design, so I don't touch it. The other files in this pass get the same treatment: `bulletFalses` becomes `inactiveBullets`, `mullScale` becomes `targetScale`, `moveAnimation` becomes `scaleAnimation` because it animates scale, and `chara`/`character` become `particle` in the particle manager.

A test should confirm that behaviour is preserved. After `Start` or either `SetParameter` overload, each of the two float animations should get exactly half of the given duration, with from and to swapped between them. The total runtime should come to the delay plus the full duration.